The arrow-spawning coroutine in the mixing script is hard to read. Two local GameObjects are named go_arrow and go_Arrow and differ only by case. One is the spawned instance and the other is the prefab chosen for it, so readers mix them up. The "get ready" banner variable is misspelled as go_GetRady. There is also a redundant copy of the random arrow index. I want clear, consistently cased local names with no change in behaviour. The sibling arrow script uses a bare `a` as its scoring index, and it should be renamed the same way.

Right now the coroutine creates a "get ready" banner from pf_buttonResult, sets its rect and text, and waits two seconds. It then loops up to i_arrowNumber for the current combination level. Each pass picks i_rnd in the range 1 to 4, re-rolling when it matches i_lastRnd. It copies that value into i_type and uses i_type to choose one of go_leftArrow, go_rightArrow, go_upArrow or go_downArrow. The choice goes into go_Arrow, and the clone is stored in go_arrow. Having go_Arrow and go_arrow in the same scope is the real hazard, because a one-letter case slip would compile and quietly instantiate or move the wrong object.

I'll rename the prefab slot to go_arrowPrefab so its role is in the name, and fix go_GetRady to go_getReady in camelCase, matching the other locals. I'll drop i_type and branch on i_rnd directly. i_type was only an alias assigned once and never changed, so the branches select exactly the same prefabs. I'm keeping the if/else chain rather than switching to an array lookup or a switch. Either would be tidier, but both change structure, and this pass should be a pure rename. The null initialisation of go_arrowPrefab stays too. Since i_rnd is always 1 to 4, one branch always assigns it before Instantiate.

In mixingArrow I'll rename the loop counter `a` to i_idx across the while loop and every comparison. The Result messages ("Early", "Good", "Perfect", "Good", "Late") and the ShowParticle flags stay the same. The only test needed is a regression check: the same arrow types spawn and the same results are reported for the same press positions.